In one-hand mode the steering wheel should turn into a joystick during the Car vs Cops mode. Today it checks for a Free Drive mode that is not among the game's modes, so it no longer builds against the mode set. Player movement in that mode depends on the joystick direction.

Right now SteeringWheel makes two checks for one-hand control. The first, in its setup branch, sets the CanvasGroup alpha to 0 when operateMode is OneHand and gameMode is FreeDrive. The second, after an early-return guard, calls RotateJoyStick under the same condition. GameMode is being reduced to CarVsCops and LoopDrive. FreeDrive no longer exists, so both checks break. PlayerMove reads SteeringWheel.Instance.joyStickDir only when gameMode is CarVsCops and operateMode is OneHand. The joystick therefore has to be driven under exactly that pairing, or the player in chase mode would read a direction that never updates.

I considered keying these checks on LoopDrive, but the consumer of joyStickDir is CarVsCops, so I match PlayerMove's condition in both places and keep the two checks consistent with each other. Two-hand play, and any LoopDrive session, keep whatever behaviour the other branches give them. I still need to look over the rest of the project for leftover FreeDrive, ChaseDodge or CarVSCops references. A test should cover two cases. With OneHand and CarVsCops, the wheel should be hidden and joyStickDir should update. With TwoHand, or with LoopDrive, RotateJoyStick should never run.